Programs written against the NetApi demo (024) do not compile against this library. They use the demo's names for account types, order states and the collective direct debit: Mibelix_KT_Online, Mibelix_KT_Offline, Mibelix_KT_Depot, Mibelix_KT_OfflineDepot, Mibelix_KT_PayPal, the Mibelix_Auftr_* states and EinzugSammel. None of these exist here.

Accounts the main program keeps as savings, overnight or fixed-term accounts carry their own type bit, and the library cannot name that bit. The order and pending-transaction tables also expect specific codes for new rows. Demo code should build unchanged, and these accounts and rows should be handled the way the main program handles them.

The enums in this file cover the account types up to Bauspar (0x80) plus Alle = 0xFFFFFF. Alle already includes bit 0x100, but no member names that bit, so callers cannot select the savings, overnight and fixed-term accounts on their own. I'm adding a member for 0x100. eSammelTyp has Ueberweisung, BasisLast, FirmenLast and Cor1Last. eStatus runs up to Success = 6. No demo spellings exist anywhere.

Renaming the existing members would break current callers, so I'll add the demo names as aliases with the same values instead. The aliases are Mibelix_KT_Online = Normal, Mibelix_KT_Offline = Offline, Mibelix_KT_Depot = Depot, Mibelix_KT_OfflineDepot = DepotOffline, Mibelix_KT_PayPal = PayPal, EinzugSammel = BasisLast, and Mibelix_Auftr_BereitZumSenden = Ready, Mibelix_Auftr_NichtGesendet = Unsent, Mibelix_Auftr_GesendetKeineRueckantwort = Sent, Mibelix_Auftr_Fehlerrueckmeldung = Error, Mibelix_Auftr_Warnungrueckmeldung = Warning and Mibelix_Auftr_Erfolgreich = Success. There is one catch: a switch cannot list an alias and its original as separate cases, and ToString on a value with two names may return either one. Anything that prints these names probably needs a look.

The new clsAuftrag writes rows into the Aufträge table, and MibelixSend.SendX only sends rows whose Status is 0. I'm adding NeuAbruf = 0 to eStatus so that value has a name. I haven't checked which existing member already holds 0, so that needs a look. If one does, NeuAbruf becomes its alias, and a status of 0 read back from the table will compare equal to both.

The Typ columns of Aufträge and OffeneUmsätze need the main program's codes: 0 for an open order and 1 for an unbooked transaction. I'll keep those in small internal enums so they stay out of the public API and the insert code has no bare numbers.

Tests should pin down that each alias equals its original value and that Alle includes the new 0x100 bit. They should also check that a written order carries Status 0 and Typ 0, and that demo-style source compiles.